The doc comment on DescribeBibleOptions refers to Chapter and Book members when explaining the "passage_each_slide" and "passage_last_slide" wire names. Those names no longer match the option members. The comment should name the right members so that readers keep the serialization mapping with BiblePresentationOptions in line.

DescribeBibleOptions builds a BibleOptionsDescription from BibleSlideDisplayOptions. Its summary warns that the wire names must match the ones parsed in BiblePresentationOptions. It then says Chapter goes out as "passage_each_slide" and Book as "passage_last_slide". Those names probably come from an older shape of the passage-reference options. They now appear to be called PassageEach and PassageLast, so the comment points readers at members that may not exist under those names. Someone editing the parser could pair the wrong fields.

I plan to change only the comment, naming PassageEach and PassageLast next to the same two wire strings. The wire strings and the constructor arguments stay as they are. I still need to confirm that these really are the member names on BibleSlideDisplayOptions, and that BiblePresentationOptions parses "passage_each_slide" and "passage_last_slide" in the same pairing. There is no behaviour to test, though an existing round-trip test of the two keys, if one exists, would already guard the mapping.